The comments in the carnival reward handlers of the market/operations manager refer to panels by names such as Function_Outdate, Function_Close, GR_Function_Close and Function_Open. None of these names appear in the code beside them, which uses the DefineCarnival UI constants. A reader cannot tell which panel each comment means. One comment even gives the day-detail target a name that another comment uses for a different panel. The comments should name the same panels the code opens, closes and checks, so the open/close rotation can be followed and maintained safely.

The carnival handlers in this class share a pattern. ProcessOperatingCarnivaRewardPanel, ProcessOperatingCarnivaRewardPracticeDetail and ProcessArmyRankPathPanel each check whether UI_REWARD_PANEL is open through SteinModuleManager.IsOpen. If it is, each one closes sibling sub-panels such as UI_REWARD_DETAL with CloseUI before showing its own. ProcessOperatingCarnivaRewardDayDetail forwards its message with CallModule and CALL_REWARD_DAYDETAIL. ProcessArmyRankPathItem forwards only while UI_REWARD_ARMY_RANK_PATH is open. The logic is clear enough. The comments describing it are not.

Those comments use labels that appear nowhere in the surrounding code: Function_Outdate, Function_Close, GR_Function_Close and Function_Open. Where those labels come from is unclear, and they do not match the constant names. Matching them up by position, the container is UI_REWARD_PANEL and the three rotating sub-panels are UI_REWARD_DETAL, UI_REWARD_PRACTICE and UI_REWARD_ARMY_RANK_PATH. The practice handler is described as opening the second label. The path handler is described as opening the third, and the item handler gates on UI_REWARD_ARMY_RANK_PATH under that same third label. So the mapping holds for those. It breaks down in the day-detail comment, which says the call goes to the third label. That label elsewhere means the army-rank-path panel, but the day detail belongs with the detail panel. A reader trusting the comments would get the wrong idea about where CALL_REWARD_DAYDETAIL lands.

I want each comment to use the exact DefineCarnival constant that its code uses. A grep for UI_REWARD_DETAL or UI_REWARD_ARMY_RANK_PATH would then find both the call sites and their explanations. I am keeping the code unchanged and rewriting only the prose. I considered renaming the constants to friendlier names, for example fixing the DETAL spelling. That would ripple into the module definitions and every caller, and it is a separate decision. I also considered deleting the comments. That would lose the useful point that a late reply is ignored when the container is not up, and that the day detail is a call rather than an open.

Each comment has to be checked against its own body. In the practice and path handlers the comment names two panels closed first, and the lines I can see close UI_REWARD_DETAL. I should make sure the remaining CloseUI calls in those blocks close the panels I name. For the overview handler, the comment describes the rotation across all three handlers. It should list the three sub-panels and name UI_REWARD_PANEL as the gate. I need to confirm from its body which one it opens, probably UI_REWARD_DETAL. The day-detail comment should say the call only has an effect when UI_REWARD_DETAL is already showing. That is an inference about the receiving module, so I should confirm it in the carnival module's handling of CALL_REWARD_DAYDETAIL before wording it as fact.

No other files are changing alongside this one. Wherever the same old labels appear in comments elsewhere in the carnival module, they should move to the same constant names so the vocabulary stays consistent. Those places still need a look. There are other comment blocks between the edited handlers in this file, and I should check them for the old labels too.

Since only comments change, behaviour should not change, and a build with no logic differences is the main check. If there are tests around these handlers, the useful ones pin the rotation the comments now describe. With UI_REWARD_PANEL open, the practice reply should close UI_REWARD_DETAL and UI_REWARD_ARMY_RANK_PATH and open UI_REWARD_PRACTICE. With the container closed, nothing should open. The rank-path item should be dropped unless UI_REWARD_ARMY_RANK_PATH is open.